When pasting resources whose take-off sets conflict with existing ones, the "already added" check for a conflicted take-off set does not work. The same conflict can be recorded more than once in the decision and in the result. Each existing take-off set conflict should appear only once in both collections.

In both places where a take-off set conflict is looked up by reference name, the code checks whether a resolution for it is already present. It does this by searching the dictionary keys for one whose ExistingName equals conflict.TakeOffSetName. The dictionary is used as a set, and GetResolution builds a new object on each call, so this name comparison is the only thing stopping duplicates. The resolution's ExistingName is probably filled from the conflict's existing item name, not from TakeOffSetName. If so, the comparison looks at the wrong field, rarely matches, and repeated conflicts get added again. I'll compare against conflict.ExistingItemName in both the decision.TakeOffs check and the result.ConflictedTakeOffSets check, so the two paths stay consistent. I still need to look at GetResolution to confirm that ExistingName really comes from ExistingItemName.

A test should paste several resources that point at the same conflicting take-off set. It should then check that decision.TakeOffs and result.ConflictedTakeOffSets each hold exactly one entry for that set. It should also check that two different conflicting sets still give two entries.